In the piecemeal other-investment disposal wizard, the acquisition grid does nothing special when a user edits or leaves a cell. The edit is not cancelled when no cell is selected, values are not validated, and totals are not re-summed. The grid's begin-edit, end-edit and leave behaviour should fire again, so entered figures are checked and totals stay correct as the user works.

The form already has dgAcquisitionII_CellBeginEdit, dgAcquisitionII_CellEndEdit and dgAcquisitionII_CellLeave with the logic I want. Begin-edit works on the first selected cell's column and cancels the edit when nothing is selected. End-edit runs the validation and re-sum. Leave just calls end-edit so the same work happens when focus moves on without an edit. None of these subs carries a Handles clause, though, so nothing wires them to the grid's events. They probably never run unless something else attaches them, and I should check for any AddHandler before relying on that. I can add the wiring in code or in the designer file. I prefer Handles on each sub so the binding sits next to the handler. The same fix is being applied to the matching grid handlers on the minority-interest and associated-goodwill wizards, and Handles keeps them all consistent.

One risk is double wiring. If the designer or an AddHandler call already attaches any of these, adding Handles makes the handler fire twice, and a double re-sum could distort the totals, so I need to check for existing wiring. Handles also needs dgAcquisitionII to be declared WithEvents, which I also need to check. A test should confirm that begin-edit with no selected cell cancels the edit. It should also confirm that ending an edit and leaving a cell each run the validation and re-sum exactly once.